In SetSelectionFontByPostNameByscript, the local that holds the COM identifier for the running InDesign version is called `type`. That name is easy to misread as a .NET Type or a script-language value, even though it is the ProgID string passed to CreateObject. Give it a name that says what it holds, with no change in behavior.

Right now the method starts `type` at "InDesign.Application". It reads the InDesign executable path from ProcessManager and changes the value to the 2020, CC.2019 or CC.2018 ProgID when the path contains that year. Then it writes the value into the generated VBScript line "Set myInDesign = CreateObject(...)". The variable only ever holds a COM ProgID. But `type` sounds like a .NET Type, or like the numeric script-language argument that the nearby comment says goes to DoScript. That makes the method harder to read for anyone checking which version gets targeted.

I'll rename it to `progId`, the usual term for what CreateObject takes, and change the declaration, the three version branches and the AppendLine that builds the CreateObject line. Nothing else changes. The checks run in the same order, so a path containing more than one year still resolves the same way, and the generated script text is identical. The variable is local, so no other code needs to change. Any test would only confirm that the emitted VBScript matches what it produced before for each version path.